When a user's Documents folder is redirected to another folder inside their own profile, for example a sync folder, that location is ignored. Only the default Documents path gets tried, so the user's real files are missed. Any existing redirected Documents folder should be recognised, including ones inside the profile.

Right now `Yonlendirme` reads the user's Documents redirection from the registry. It replaces `%USERPROFILE%` with the profile path and expands environment variables. It returns the resulting path only if the path does not start with the profile path and the directory exists. The idea was that anything inside the profile would be covered by the separate attempt at the profile's own path. That attempt only targets the profile's Documents folder, though. A redirection to something like a sync folder under the profile is rejected here, and the other attempt never reaches it. The redirected folder is the user's actual Documents, so it should count wherever it lives. I'll drop the prefix check and keep only `Directory.Exists`. I'll also update the summary and the inline comment to match.

One edge case: a redirection that points at the plain profile Documents folder will now come back from here as well. The caller probably tries that same path too, so I should check whether it dedups or whether a duplicate attempt is harmless. A test should pin down three cases. A redirection to an existing folder under the profile that is not Documents is returned. One to a missing folder gives null. One outside the profile still works.